When chain effects fire in quick succession, an earlier effect's timer can hide the newest chain effect before it has been on screen for its full 1.5 seconds. Each new chain effect should restart the display and stay visible for the full duration.

Right now the method that sets imageChainEffect's sprite from ResourceManager's chainEffectSprites calls StartCoroutine(PlayChainEffect()) every time and never stops an earlier run. When a second chain effect arrives while the first is still playing, two coroutines are alive at once. The older one reaches ClearChainEffect first and hides the image, which cuts the newer effect short of its 1.5 seconds.

I want the earlier run stopped before the new one starts. Unity's StopCoroutine(string) only ends coroutines that were started by name. That means the start has to use the string overload as well. Stopping by name and then starting from an IEnumerator would do nothing, and that is the mistake the boss-damage popup has. I'm fixing that popup the same way in the same pass. Keeping a Coroutine handle would also work, but matching the by-name pattern keeps the two popups consistent. A test should trigger two chain effects less than 1.5 seconds apart and check that the image stays visible until 1.5 seconds after the second trigger.